The relationship handling for customer advertising info decides whether the primary agency, primary advertising contact or primary agency contact has changed by calling a shared helper in the advertising common module and passing the object in. That keeps the object's "has this value changed" question in an outside helper instead of on the object, and it differs from how original values are already read here. The same decisions (which relationship records to end, update or reciprocate) should be made from the object's own change tracking, so the advertising objects agree on one source of truth.

Today the save path builds relationship commands in three blocks, one each for the primary agency, the primary advertising contact and the primary agency contact. Each block first checks a private flag such as _PrimaryAgencyChanged, then asks AdvertisingCommon.IsPropertyChanged whether the master or the sub customer id changed, passing Me. Only then does it check Me.GetOriginalPropertyValue on the master id and call GetUpdateRelationshipCommand. A later block near the primary agency validation repeats the same pair of checks. So the "did it change" test goes through an external helper, while the "what was it before" lookup already goes through the object itself.

I want both questions to go to the same place. The object already exposes original values, so asking it directly with Me.IsPropertyValueChanged keeps the change test on the object's own tracking, not on a helper that has to reach back into it. In the contract code the agency check that drives ChangeUninvoicedOrderLinesAgencyIssue needs the same change. Elsewhere, IsRecordExist calls gain an explicit AdvertisingCommon qualifier and ProductInfo types become API.ProductInfo. That suggests unqualified names are being tidied up across the project, so I should probably look for any remaining unqualified or helper-based change checks. I'd rather not rewrite the helper in place. Callers pass the object in anyway, and changing a shared helper's meaning under other callers is riskier than changing the calls.

The logic around the checks must stay exactly as it is. Each block still ORs the master id with the sub id, so a change to only the sub customer id still counts. The empty-original guard stays too: if the original master id is empty, there was no earlier relationship to end or reciprocate, and no update command is added. The "If zCommand IsNot Nothing" guard before adding to zCommandSet also stays. The private _…Changed flags still gate each block, so the new check only narrows cases those flags already allow. One thing I need to confirm is that the object's own change check treats an unchanged value set again the same way the old helper did. If it differs, relationship commands could appear or vanish.

Tests should cover several cases. A change to only the sub id of the primary agency must yield an update-relationship command. A save where the agency is set back to its original value must yield none. A change from an empty original agency must yield no command for an old relationship. The same cases should run for the advertising contact and the agency contact.